The QUAREZO device class no longer compiles against the current ZalleRex shared library, which has been revised in several places at once. In SetSubDirs, the folder entries for pictures, icons and the template-based graphics are created with only a path, while the fonts entry already states its second setting explicitly. After the library update, every entry should say outright how its folder is to be treated, so that the project builds again and the folders for pictures, icons and template graphics behave as they did before.

SetSubDirs calls the base implementation and then registers one SubDirEintrag per eObjektListTyp. Bilder and Icon use the folder names "Bilder" and "Icons". vorlagentemplates, Animgrafiken, Scrollbargrafiken and Timergrafik all point at Vorlagenpfad. FONT is built from KonfigLokal.FontBasisPfad plus the object type and passes False as its second argument. All but FONT rely on the one-argument form of the constructor. With the library update, which also renames eComResult.csOK to OK, eMsgBoxFontsizes.font12 and Normal to standard, and the LCN source values, that short form probably no longer exists or no longer does the same thing. So I want every entry to state the flag itself.

I pass True for the six short entries. My guess is that the one-argument form used to mean True, and that the flag separates paths under the project folder from absolute ones such as the font base path, which is why FONT has False. I still need to check that against the SubDirEintrag definition in the library before I rely on it. I don't want to change the library back or add an overload. The other library renames show the API was tightened on purpose, and spelling the flag out at each call site makes every registration say what it means without guessing a default.

The other files in this class need the same pass for the library renames, and any other device class that registers sub-folders with the short form probably needs the same change. A test should build the SubDirs table and check that each of the six entries keeps its folder name or Vorlagenpfad and carries True, and that FONT still carries False with its font path. Ideally it also checks that the folders resolve to the same place on disk as before.